The TypeScript generator misbehaves in three cases. When a type it has already processed is referenced again, it is probably processed a second time instead of reusing the cached descriptor. Enums whose underlying type is not int fail when their values are read. And every member of a generated `tables` block comes out marked optional even though the members are always there. All three should be fixed so the output is correct for these types.

The method that resolves a type unwraps item types through JsonConverterFactory.GetItemType and then branches on the kind of type. Enum descriptors are stored in processedData keyed by FullName, and the comment says later references should get the same descriptor back. Nothing near the top of the method checks that cache, though. So a type seen twice is probably rebuilt, and a type that refers to itself could keep recursing. I'll look up realType.FullName in processedData right after unwrapping the item type and return the cached entry if there is one. The check has to come after unwrapping so that collections and their element types share one entry. It also has to come before the DynamicType check and the other branches so nothing is generated twice. A test should resolve the same enum or class twice and assert that it gets back the same instance.

For enums, the code does `(int)Enum.Parse(...)`. That only unboxes correctly when the enum's underlying type is int. A byte-, short- or long-backed enum throws an InvalidCastException at that cast. Convert.ToInt32 works for any integral underlying type. It can still overflow on large long or ulong values, but that is an edge case I'm accepting. A test should run a byte-based enum through the generator. Finally, the `tables` block emits `?:` for each member. Those members are always present, so I'll emit `:` instead, and a test should check that the generated text has no optional marker there.